Every call from the managed ObbetecClient code into the native scdriver layer goes through a static class called Module1. This covers malloc, free, new and delete, the CConnection constructor and destructor, opening and closing connections, exception registration, transactions, command preparation and callbacks. The name says nothing about what the class is for. That makes the connection, command and transaction code hard to read and hard to search. The native entry points should sit behind a name that clearly marks them as scdriver interop. Behaviour must stay exactly the same: same calls, same arguments, same order.

Today the connection class uses Module1 in three places. Dispose tears down the native CConnection with CConnection_dtor, then frees the inner pointer, then frees the outer cell. Open allocates a pointer-sized outer cell with malloc and a block of CConnection_GetSize bytes for the native object, runs CConnection_ctor, and frees the outer cell in the finally block if valid was never set. It then calls IScdriverConnection_Open. Close calls IScdriverConnection_Close and repeats the same three-step teardown. The other classes use the same holder for RegisterExceptionHandler / ThrowIfServerError pairs, transaction calls, CreateCommand / DestroyCommand, PostMessageA and the query-done callback plumbing.

The only problem is the name. I could leave Module1 in place and add a descriptive alias next to it. That would leave two spellings for the same entry points, and the vague one would keep spreading. Instead I am renaming the holder to ScdriverInterop and updating every call site in one pass. It is a purely mechanical rename. I must not reorder anything in the allocation and free sequences, because the free of the inner pointer has to follow the dtor and come before the outer free. The `!valid` cleanup path also has to stay exactly as it is.

Other places have to follow. The declaration of the holder class itself has to be renamed. The command, transaction and BeginTransaction code and the static ObbetecCommand constructor all call through it. Any remaining file that still references Module1 has to be updated too, and the build will flag whatever I miss. Names like @new and delete keep their form. Reflection or string-based lookups of the type name would not be caught by the compiler, so that still needs a look. I expect there are none.

There is no behaviour to test beyond what already exists. A test would open and close a connection, run a synchronous and an asynchronous command, and commit and roll back a transaction. Those runs should show identical outcomes and no native leaks or double frees. The test should also confirm that nothing named Module1 remains in the assembly.